Item uses in the hero upgrade window can be lost or credited to the wrong hero. Potions tapped while an experience report is still in flight vanish when that report succeeds. Counts from a failed report stay around and can later be sent under a different hero, or after the window has been reopened. Every tap should be reported exactly once, for the hero it was used on. A failed report should only be retried while that same hero is still shown in this window.

Today `NetHollywoodExpUp` builds the key and value lists from the static `HollywoodAttributeHandleView.itemUseNums` when it sends. It clears the dictionary only inside the success callback. Anything tapped between send and response gets wiped by that `Clear` without ever being reported. On failure nothing is cleared. Because the dictionary is static and, by its own comment, survives switching heroes and reopening the window, the next report sends those counts with whatever `_heroModel.Id` is current then. That can be a different hero.

I'll capture the hero id and both lists as local snapshots, then clear the dictionary before calling `HollywoodExpUp`. New taps then start fresh and can't be erased by the response. On failure I merge the snapshot back, adding to any counts gathered since rather than overwriting them. I do that only when `isClose` is false and `_heroModel.Id` still equals the captured id. Otherwise the counts are dropped instead of leaking to another hero or a later session. Simply moving the `Clear` before the send wouldn't cover failures, and restoring without the hero check would bring the cross-hero bug back. The view's comment on `itemUseNums` has to describe the new contract.

Tests should check three things. Taps made during a pending successful report survive and are sent next time. A failed report restores the sum of the old and new counts. A failure after a hero switch, or on close, restores nothing.